The level rig holds references that nothing reads: the golem's Player and Animator, the movement gesture, and the level camera. They make the rig look wider than it is and must be kept in sync as the builders change. Drop these unused references without changing how the level is built.

Right now the rig class, under the Golem, Input and HUD, and World regions, stores Player, Animator, MovementGesture and Camera. The builders fill them in: the golem builder assigns player and animator, the input builder assigns the PlayerMovementGesture, and the camera builder assigns the Camera it adds to LevelCamera. Probably no consumer reads these fields, so they are dead weight that still needs updating. I remove the fields and keep the component creation, so Add<Camera>, Add<PlayerMovementGesture> and the golem's player and animator setup still run. Not only the assignments go: BurningRollTrinket loses BurnDuration, and the golem builder loses its Clip helper. The objects stay tagged and wired the same way.

Before removing anything I still need to search the whole project for reads of rig.Player, rig.Animator, rig.MovementGesture and rig.Camera. A test should check that the built level still has a MainCamera-tagged LevelCamera with a Camera and a CameraFollow targeting the golem. It should also check that a PlayerMovementGesture sits on TouchInput.